Message classes in AppDataContract, such as ServiceMeshPseudoClientProperties, inherit from a base reached through the XmlManagedMsg namespace and pull in unneeded helper usings. The AppDataContract messages should all derive from the project's own CSMessageBase, so the base class is defined and referenced in one place.

Right now ServiceMeshPseudoClientProperties derives from XmlManagedMsg.CSMessageBase and imports XmlManagedMsg.Helper. Elsewhere in AppDataContract there is already a CSMessageBase, documented as the base class of the AppDataContract messages. Some files also redirect the name through aliases, mapping CSMessageBase to XmlManagedMsg.MsgBase and CSMessage to XmlManagedMsg.MessageHelper. So the same name points at different types depending on the file. I want one base: AppDataContract.CSMessageBase, made abstract and partial, deriving from XmlManagedMsg.XmlMsg.

I could keep the alias approach, but aliases are per-file and drift easily. Instead I drop the XmlManagedMsg prefix so the plain CSMessageBase resolves to the local class. The Helper using and the aliases go. With `using XmlManagedMsg` still in place I need to confirm that no XmlManagedMsg type named CSMessageBase clashes with the local one. I also need to check that nothing in the class relies on Helper members.

The same edit applies across every message file: DBClusterProperties, SybaseClusterInstance, K8s, FirewallGroup, the partial ClientProps and others. A build is the main test. After that, a serialization round trip of one message per root name should show the XML root and the DataContract output are unchanged.